Tapping the shoot button while the game is paused still fires a rocket and uses up ammo. While the pause menu is open, taps on shoot should do nothing: no projectile is spawned and the ammo count stays the same. Paused play should not change game state.

Weapon_Fire.Update fires on a mouse-down when isStart is set, SpeedControl.ammo is above 0, and the tap hits shootTexture. Nothing in that condition checks for pause, so a tap on shoot with the pause menu open spawns a projectile ahead of the vehicle and costs ammo. GamePlayMenu.enableMenu probably is true during normal play and false while paused. I still need to confirm that in GamePlayMenu before relying on it. The smallest fix is to add that flag to the existing condition, next to isStart and the ammo check. The alternative is to hide or disable the shoot texture while paused. That would touch the menu code and depend on HitTest behaviour, so the flag is simpler.

The test taps pause, then shoot twice, then resume. It should pin that ammo stays at 12 and that no Rocket(Clone) appears afterwards. I'll fold this into the existing no-ammo and bike test and rename it to cover pause.